Every grown-ups' password gate should build its digit dots the same way. Today that construction is written out separately for each gate, and the quit gate's dot is built differently from the others. That makes the gates easy to drift apart, so dots may look or behave differently from one gate to the next.

Here the subscribe gate builds its dot_prefab inline. It wraps a closure in Player.AsAsset that adds a Password_Dot named "Dot", gives it "filled" and "empty" RectTransform children, and deactivates filled. An identical block is repeated for another gate. The quit gate does it differently: it names the dot "dot" and calls Wiring.Wire instead of setting filled and empty directly. Whether Wiring.Wire sets both fields the same way still needs a look. With the construction duplicated, a fix to one gate can silently miss the others.

I'll move the explicit construction into one static helper beside Label and have all three gates call it. Each call still goes through Player.AsAsset, so each gate probably still gets its own asset, as now. The quit dot's name changes from "dot" to "Dot", so any lookup by that name needs checking. A test should confirm that every gate's dot_prefab carries a Password_Dot whose filled and empty are set, with filled inactive.